The format scan stops with an error whenever it finds a format change, even though the "do not ignore format change detection" option is off by default. It should stop only when the user has turned that option on; otherwise it should mark the change and finish. The function's status should also report Finished or Failed, so that callers can tell the outcome without parsing the message text.

In HasFormatChanges, the early `return false` is guarded by the negation of FORMAT_CHANCHEGDETECTIONNOTIGNORE. So the branch fires when the option is off, which is the default. The existing test confirms the effect: after moving StartByte to a position with a different aspect ratio, the scan with default settings does not return "OK". That is the opposite of what the option's name promises. The fix is to drop the negation rather than flip the default or rename the setting, because stored user settings keep their meaning that way. The run method's try/catch only sets the status message: "OK" after TracksDone, or the exception text. I will set the status to Finished next to "OK" and to Failed in the catch. Then a false from ReadParameter or TracksRun, which ends up as an exception there, also produces Failed.

The test should pin down both paths. With the option off, the scan returns "OK" and Finished, but the track is still marked: FormatIsFormatAllowed is false, the MPEG aspect ratio is 2 and the main aspect ratio is 3. With the option on, the scan must not return "OK" and must report Failed. The option has to be reset in a finally block so the rest of the test and other tests see the default. The test file needs TORBENIX.Basics, probably for TorbenixProcessStatus.